The test methods in RoundRulesTests use snake_case names such as Level_completes_when_every_objective_is_met_by_first_hits. That clashes with the PascalCase naming used for methods elsewhere in the C# code, and analyzers or style checks probably flag it. The tests should follow the project's method naming convention, and what each test checks must stay exactly the same.

Several [Fact] methods in RoundRulesTests are written with underscores between words: the level-completion objective test, the collision-override shield test, the powerup duration test, the boost-and-friction test and the head-on solid hit test. Their bodies are ordinary C# that builds Objective and PowerupSettings instances and subscribes to engine events like OnSpeedBoost and OnGameplayComplete. Only the identifiers break the convention. The clean fix is to rename each method to PascalCase with the same words in the same order, so the meaning of every test name stays readable. I am not adding DisplayName attributes or suppressing the naming rule. That would keep the inconsistency in place instead of removing it.

xUnit finds tests by the [Fact] attribute, not by name, so renaming changes no behaviour, and none of the test bodies change. Other tests in this class and other test files probably use the same underscore style and need the same treatment. I still need to check that, along with any CI filters, scripts or docs that refer to a test by its old name. No new test is needed. Running the suite after the rename should show the same number of tests passing as before, listed under the new names.